Without the ALBMODEL_ALL_DOCS symbol, the customs document registry does not build cleanly. Several type-map builders exist only when that symbol is set: FsVtsTekLicense, SertifEAVForm, ConfirmationOfSubsoilUserOrg, STZ_NotifViolation, RecyclingDetails and RALMEDEXOutCustomsMark. Their document classes are not compiled yet, so in the default configuration those builders are missing entirely. I want these builders present in every build. Until their classes compile, they should report that they know no versions, and they must not fail. This lets the default build work while those document types wait to be brought in.

Right now GetDocTypeCacheFsVtsTekLicense and GetDocTypeCacheSertifEAVForm are wrapped in `#if ALBMODEL_ALL_DOCS`, marked as not building yet. Each one creates a new ConcurrentDictionary<Version, Type> and fills it with typeof references, FsVtsTekLicenseType_92 and SertifEAVFormType_230 respectively, for versions 5.13.3 through 5.26.0. The builders for ConfirmationOfSubsoilUserOrg, STZ_NotifViolation, RecyclingDetails and RALMEDEXOutCustomsMark follow the same pattern in the other partial class files. When the symbol is off, the methods are not compiled at all, not just left empty.

That is the real problem. Those typeof expressions name classes that AlbModel.csproj leaves out, so the methods cannot compile without the symbol. Removing them, though, probably breaks whatever builds the per-document cache table unconditionally, because a method it names no longer exists. Either the default build is broken, or every caller has to repeat the same guard.

My plan is to keep every signature and body shell in all configurations and drop only the type references. Each builder still creates a new dictionary and returns it, but with no entries. I considered three alternatives. Defining ALBMODEL_ALL_DOCS by default is ruled out, since the classes themselves don't build. Pushing the `#if` out to every call site spreads conditional compilation further and keeps the two configurations apart. Resolving the types by string name at runtime would hide a compile-time problem behind a lookup that fails silently. An empty map keeps the failure mode honest: the registry knows no versions for that document kind.

The edge case I need to watch is what callers do with an empty map. A lookup for FsVtsTekLicense at, say, 5.20.0 will now find nothing. That is fine if consumers use TryGetValue or check for absence, but not if they index directly and expect a hit. I still need to look at those consumers. The doc summaries still describe the full version lists and the target type, for example "every entry resolving to SertifEAVFormType_230". Those descriptions no longer match what the methods return, so they deserve a follow-up.

The same treatment has to reach the sibling builders in the other partial class files. That means ConfirmationOfSubsoilUserOrg (5.16.0–5.26.0), STZ_NotifViolation (5.24.0–5.26.0), RecyclingDetails (5.15.0–5.26.0) and the RALMEDEXOutCustomsMark builder. That last one only needs its DTSoutCustomsMark entries from 5.20.0 onward emptied, because those entries rely on a namespace that must exist under that exact name. Other builders in these files that are still inside `#if ALBMODEL_ALL_DOCS` stay as they are. Any other file with guarded builders that the default build needs should be checked the same way.

A test should pin down the following in the default configuration. Each of these builders returns a non-null dictionary. The dictionary is empty. Two calls return distinct instances. A lookup for any of the previously listed versions reports absence rather than throwing. The test should also confirm that neighbouring builders, such as NotifTransferRailwayVehicle, ActDoc4Audit and DebtReceiveConfirmation, still return their populated maps, so that emptying these few does not quietly shrink the rest of the registry.